Windows that restore a saved position can open off-screen when that position was saved on a monitor that is no longer attached, or when the desktop layout has changed. Users then cannot see or reach the window. Restored windows should always open fully visible on an existing screen.

Today the location saved for a window is applied as it was stored. Nothing checks it against the screens that exist now, so a position from a removed monitor puts the window where nobody can see it. I want one shared helper in VaultLib that any form can call with its saved location and its size. The helper returns a location that is on screen.

The helper picks the screen with Screen.FromRectangle on the window's rectangle. That gives the screen nearest to the rectangle even when the rectangle touches no screen at all. Then it clamps to that screen's WorkingArea rather than its Bounds, so the taskbar does not cover the window. It clamps on the far edge first, using Right minus the width and Bottom minus the height, and on the near edge last. That way, when a window is larger than the working area, its top-left corner is what stays visible. The size is left alone; the helper only moves the window.

The forms that restore a saved position still need a look, to call this helper before they set Location.

A test should check four cases: a location already inside the working area comes back unchanged; a location far off to the right or below is pulled back inside; a negative location is pushed out to the left or top edge; and a window larger than the working area ends up with its top-left corner at the area's Left and Top.